The ComboNotReset skill does nothing today: when a note breaks the combo, the combo still drops to 0 even though the team has the skill. With the skill, a break should carry the combo on by one, and the maximum combo should follow.

In SetComboCount, passing 0 means a break. When IsSkill(SkillType.ComboNotReset) holds, the code bumps ComboCount directly. But by the method's own comment, that field is then overwritten by the incoming count of 0, so the skill has no lasting effect. Without the skill, the else branch clears ComboFull.

I don't want to return early after incrementing. That would skip the shared assignment and the maximum update at the end of the method. Instead, I'll change the value being applied: set count to ComboCount + 1. The common path then writes it and updates the maximum the same way it does for any other change.

ComboFull is still cleared only in the non-skill branch, so a run under the skill keeps it. A break at combo 0 with the skill gives 1.

A test should check two things. With the skill, a break raises both the combo and the maximum by one. Without the skill, a break resets the combo to 0 and clears ComboFull. The doc comment also needs rewording to match.